The slug-list builders for types of goods, groups and subgroups do not line up with the entity-name values their URL lookups are matched against, and this code no longer builds against the shared helper classes. The type-of-goods lists need to include each active type-of-goods slug again, with the display name next to it. This matters because pickers and links built from this JSON depend on those entries.

Both loops here keep a URL lookup only if its `EntityName` equals `UrlLookupEntityName.TypeofGoods.ToString()` and the lookup is active. `ToString()` returns the enum member's name, and the comparison is exact and case-sensitive. So it matches only if stored values are spelled exactly like the member. The entity-name members are moving to the lowercase forms `typeofgood`, `group` and `subgroup`, probably to match what the lookup rows actually hold. That means the old member name no longer exists, and if it did, it would probably never match. I am switching both loops to `typeofgood` rather than adding a case-insensitive comparison, because the enum should be the single spelling for these strings. I also need to change `using CommonClasses;` to `using static NORDEMEX.eCommerce.Integration.Services.Management.CommonClasses;`. `CommonClasses` is a containing type, not a namespace, so `JsonSlugData` is reachable by its simple name that way.

Behaviour otherwise stays the same. Each active matching slug adds its own entry, so a type can appear more than once with the same name, and a type with no such slug adds nothing. The group and subgroup builders need the same enum and using updates, and every other use of the old member names still needs a look. A test should pin down three cases: an active `typeofgood` lookup produces an entry with the trimmed slug, an inactive one is skipped, and a lookup for another entity kind is skipped.